The timeline caption metadata keys for the timeline name, the timeline cache name and the pivot table sheet id are hard-coded string literals where the parser writes them. Code that reads these keys back has to repeat the same text, and a typo on either side fails silently. These keys should come from one shared definition so the writer and its readers cannot drift apart.

Today the caption paragraph unit gets its default context metadata from literal keys. "TimelineName" is set in the caption setup, "TimelineCacheName" in SetTimelineCacheRelatedMetada, and "PivotTableSheetId" there too, the last only when timeline.CacheDefinition.PivotTableSheetId is not null or empty. These three are probably the keys that other code looks up later, so a single misspelling would break the lookup with no error. The same key exists in two places with nothing tying them together. I want the parser to take them from TimelineConstants (TimelineNameMetaKey, TimelineCacheNameMetaKey, PivotTableSheetIdMetaKey). That type should already be where the readers get their key names. I still need to confirm it exists with these members and that their values match the old literals exactly. Otherwise documents already carrying the old keys would stop matching.

Keys such as "TimelineFilePathRelativeToWorksheet" and "TimelineCacheFilePath" stay as literals for now. Only the keys that are clearly shared move. The conditional around the sheet id stays as it is, so it is still written only when present. Behaviour should not change at all. A test should parse a workbook with a timeline and check that the caption unit carries the name, the cache name and, when present, the sheet id under the constant keys. It should also check that the sheet id key is missing when the id is empty.